Bot target selection can fail after a bot has been destroyed. Its Transform still sits in BotsCollections.Instance.AllBots, and the null check there misses it. Bots should skip dead or empty slots and carry on choosing targets without throwing errors mid-battle.

BotBeh reads BotsCollections.Instance.AllBots in two places: when it builds the transform list `t`, and when it picks a MainTarget. The first reads `AllBots[i - 1]?.GetComponent<BotControl>()` and the second reads `AllBots[i]?.GetComponent<BotControl>()`. The null-conditional operator checks only for a true C# null. It skips Unity's overloaded equality, so a destroyed Transform passes the check. GetComponent then runs on the dead object and probably throws a MissingReferenceException. The later `if (k)` checks never get a chance to run. Slots that were never filled are real nulls, so they already work. Only entries whose bots have died cause the failure.

I will use Unity's implicit bool conversion on the array entry and return null in the false case. That treats never-filled and destroyed slots the same way, and the existing `if (k)` logic stays as it is. Nulling entries in BotsCollections when a bot dies would also work, but it needs destroy hooks that I can't be sure every path calls. ArmorBalloon has the same `?.GetComponent` pattern over AllBots, so it needs the same change. A test should destroy one bot mid-match and then run both target-selection paths. It should check that there is no exception, that the dead slot is skipped, and that MainTarget is a live bot other than this one.